Navigating the wizard back and forth needs explicit casts to IWizardPageVmBase on whatever the wizard context returns from Previos and Next. The casts are noise, and a wrong page type only fails at runtime. Navigation should give back wizard pages directly, so the compiler checks the page type.

Right now PreviousCommandInternal sets CurrentPage from _context.Previos(CurrentPageIndex - 1) with a cast to IWizardPageVmBase. The Next path does the same, setting CurrentPage from _context.Next(CurrentPageIndex + 1) when CurrentPageIndex < Pages.Count - 1. The context's navigation methods probably return a looser type, so the cast is what ties them to the page interface. If any registered page does not implement IWizardPageVmBase, the cast throws only when the user clicks Next or Previous.

The fix is to have the context's Next and Previos return IWizardPageVmBase. Then the view model can assign the result straight to CurrentPage. I could instead keep the casts, or use an `as` cast with a null check, but either way the mismatch is still only found at runtime. The context type and anything else that calls or implements these methods still needs a look. The index handling stays as it is. A test should check that Next and Previous land on the expected page at each index and that the last page still takes the else branch.